In combat, a ship's cannon shot that passes the accuracy roll does nothing: neither hull nor sails of the enemy lose health. So a battle can never be won or lost by gunfire. Hits should damage the ship being fired at.

Today the firing method draws damageRoll with Random.Range(1, 100) and compares it to baseAccuracy. On a hit, it picks a branch by whether the roll is odd or even. Both branches are empty, though, so the attack has no effect. Nothing hooks a ship to an opponent, which is the root cause: the class has no way to say who is being shot at. I'll add a public Ship field, target, which the scene or combat manager sets. Odd rolls will call target.TakeDamage with CombatSceneManager.damageType.Hull and cannonDamage, and even rolls will use damageType.Sail. A single reference is simpler than searching the scene on every shot, and it lets either the player or the hostile fire at the other.

An unset target would throw on the first hit. Whoever builds the combat scene probably has to assign both ships' targets, and that needs a check. Tests should pin this down. A shooter with baseAccuracy 100 and large cannonDamage should drive the hostile's hull to zero. A shooter with accuracy 0 should leave the target's health untouched.